The "reveal" check for a trend with a negative value tests a faction's modifier against LEAST. That name is not in the game's modifier scale. The scale runs LOWEST, LOW, NEUTRAL, MORE, MOST. Because of this, the negative case cannot work as intended. A falling trend should be flagged (the card nudged up) only when the answer moves that faction by the strongest downward step, mirroring how a rising trend is flagged by MOST.

Under "reveal", the code looks at the trend's sign. If tm.value is above zero, it checks whether the matching faction's slot in modifiers is MOST. The slots are 0 to 3 for Progressives, Conservatives, Capitalists and Socialists. If that matches, it animates position to (0, 90). The value-below-zero branch does the same test against Modifier.LEAST. The modifier enum defines LOWEST = -2 as the counterpart of MOST = 2 and has no LEAST at all. So that branch refers to a value the enum does not have, and it cannot mean anything.

The fix is to compare against LOWEST in all four faction clauses and to update the comment to match. I considered a "value below zero" test on the modifier, which would also catch LOW. I am not doing that, because the positive side only flags the extreme step, and the two sides should stay symmetric. A zero-valued trend still flags nothing. Other places may still use LEAST and need a look. A test should pin three things: a negative reveal trend lifts the card for LOWEST but not for LOW, a positive one lifts only for MOST, and zero never lifts.